UpdateItem exposes an IsSingleVersion property that the constructor sets but that nothing seems to rely on. It adds noise to the update-row model and suggests behaviour that does not exist. Remove this dead state so the model carries only what the updater really uses.

Today UpdateItem has a public IsSingleVersion property with a private setter, documented as true when the row has one fixed new version and nothing to choose. The constructor takes an isSingleVersion argument and, after setting Name, copies it into that property, then sets Updater and OldVersion and adds newVersion to Versions. As far as I can tell, nothing reads the flag. Versions already holds the candidate versions, so the property duplicates information the collection gives. Before deleting it I still need to search bindings, XAML and other callers for IsSingleVersion, because a view binding would fail quietly rather than at compile time.

I am removing only the property and its assignment, and I am keeping the constructor signature. If I also dropped the isSingleVersion parameter, every caller would have to change, and I would rather leave that for later. The parameter becomes unused for now. A test should build an UpdateItem and check that Name, OldVersion, Updater and Versions (holding only newVersion) come out as before.